The camera view control has three problems. It keeps receiving connection-failure and status events after it is disposed. It stops showing frames whenever frame polling is off, even when the control is visible. It also leaks frame objects when a frame arrives without a valid timestamp.

In Dispose the control unhooks CameraFrameReceived, CameraInformationReceived and ConnectionRemoved from the connection manager. It does not unhook ConnectionFailed or StatusChanged, even though handlers for those exist. The manager probably outlives the control, so those two subscriptions keep the disposed control alive and let callbacks reach it. I'll unsubscribe them alongside the others. The display path returns early whenever getFrame is disabled. A visible control with polling off therefore never paints frames it already has. I'll make it bail out, apart from when first is null, only when getFrame is disabled and the control is also not Visible.

In the frame-received handler, the early branch is taken when LocalTime is MinValue or Frame is null. A frame can be non-null here with a MinValue time, and that frame is dropped without being released. I'll dispose it when it is non-null. The null case is still possible, so the guard has to stay. A test should check that disposing the control removes all five handlers, that a MinValue-time frame gets disposed, and that a visible control still draws when getFrame is disabled.